Data from the Bluetooth GPS receiver and the Bluetooth meter appears to be processed twice: once through the device threads' own received-data path and again through the shared Bluetooth data callback. Every GPS sentence and meter message should be handled exactly once. The card reader has no other delivery path and must keep receiving its data, so duplicate fixes and doubled meter input stop.

Right now OnBluetoothDataReceived copies every incoming buffer and switches on the device type. GPS data is decoded as ASCII and passed to BluetoothGpsReceiver_ReceivedData. Meter data goes to BluetoothMeter_ReceivedData. Card reader data goes to iExternalCardHandler.OnBluetoothRead if a handler is set. The GPS and meter threads, though, also raise ReceivedData events that should lead to those same handlers. If so, both routes fire and each chunk is handled twice. I still need to confirm that both subscriptions really exist before I drop this path. The card reader thread has no such event, so this callback is its only route.

I could unsubscribe the events instead. But the events belong to the threads that own the data, so I'll keep them and make the callback serve only the card reader. It returns early for any other type or when iExternalCardHandler is null, which also skips the now-pointless buffer copy. I'll rewrite the summary comment to explain why only the card reader is handled here. A test should check that one GPS or meter read reaches its handler exactly once, and that card reader data still reaches OnBluetoothRead with the right length.